The USB import form leaks resources and shows stale state. Each time the USB list is reloaded, its items are cleared but the groups from the previous load stay behind, so old or duplicate groups pile up in the list. The modal message boxes shown after importing or deleting formats are never released. The owner-draw handlers of the two list views allocate fonts, string formats and brushes on every paint and never free them, which slowly uses up GDI handles during long sessions. The form should reload cleanly and release these objects once they are no longer needed.

CargarUnidadesYFormatosUSB starts with listViewUSB.Items.Clear() and then rebuilds the list. Judging by the comment about PNC70 files from LABELS tagged "HR" and the other models reading FORMAT and FORMATLCX, entries are probably put into groups by source. Clearing Items does not clear Groups, so every reload leaves the earlier ListViewGroup objects on the control. Adding Groups.Clear() right after Items.Clear() resets the view fully. I still need to check that the groups are created again on each load, and not once in the constructor, because otherwise clearing them would drop them for good.

The message boxes come next. After an import, and in both delete paths for success and failure, the code creates a frmMensajeUnicoOk, calls ShowDialog() and lets the variable go. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs, if it runs at all. The usual fix is a using block. Here I only call Dispose() right after ShowDialog() returns, to keep the existing structure and variable names across the six call sites and the change small. None of these sites does anything between the two calls that could throw, so an explicit Dispose is about as safe in practice as a using block.

The two DrawSubItem handlers create a font and a StringFormat at the top. In the custom branch they also create two SolidBrush objects, Brush0 for the fill and Brush in white for the text. These handlers run once for every cell on every repaint, and none of these objects is disposed. Each one holds a GDI handle, so scrolling or resizing keeps producing handles until the process limit becomes a risk. I will dispose both brushes at the end of the custom branch, and the font and sf after the if/else, since both branches create them. In the else branch the font and format are created but never used, which is wasteful. I leave that alone to keep the change focused.

I could cache the font, format and brushes as form fields and dispose them with the form. That avoids allocating anything per paint and is probably the better long-term design. It does mean changing the designer-side Dispose or hooking FormClosed, and the fill colour may depend on row state. Disposing locally is the smaller and safer step. The DrawColumnHeader handlers may have the same problem and still need a look. The font must not be disposed while DrawString is still using it, which holds because disposal comes after the drawing calls.

Edge cases: if DrawString throws, the objects still leak. Try/finally or using would cover that. I accept the gap because text drawing in this path does not realistically throw. e.DrawDefault = true hands drawing back to the control, so disposing our unused font there has no side effects.

For tests, the key check is that reloading the USB list several times leaves the group count the same as after a single load, with each file in its correct group. A manual check should confirm that the GDI object count for the process stays flat while the list views are repainted over and over, and that every message box still shows and closes as before.